The photo-enhance history only reports whether older versions exist, as a true/false flag. The window cannot ask for the next page of versions because there is nothing to resume from. The history should carry the server's continuation point, so older versions can be fetched on demand and the version strip can show a photo's full history.

Today PhotoEnhanceHistory holds the original, a list of versions, and a bool HasMore. PhotoEnhanceWire.History reads "hasMore" from the JSON and falls back to false. A bool tells the UI that more versions exist but not how to fetch them, so a later request would have to rebuild an offset from the current list. That gets fragile once new versions land at the top while the user pages back. I'll replace the flag with a nullable string NextCursor read from "nextCursor". A null value means no older versions remain, so the cursor both signals and continues paging. I'd rather not keep both fields, because they could disagree. A missing or null "nextCursor" maps to null, much as a missing "hasMore" used to map to false. I'll also document the record so the null meaning is clear.

Anything that reads HasMore will stop compiling and needs a look, probably the screen code that loads the history. The request that fetches history also has to accept the cursor and pass it on. That is probably backed by a server-side change I should confirm. Tests should check that History keeps "nextCursor" as a string, and that it gives null when the key is absent or null.